The vendor form fails to build. Inside the form, the bare `Left(...)` calls meant as string truncation bind to the form's own `Left` position property instead. It should compile and behave as intended: show 10-digit business numbers as 3-2-5 and cut vendor codes to 4 characters.

In `frmCareAddVender` two places call `Left` as if it were the VB string function. One formats a 10-digit `vSaup` into the 사업자 cell as 3-2-5. The other trims the vendor-code box to 4 characters after the "4글자까지" message. Inside a class that inherits from Form, the unqualified name `Left` resolves to the control's `Left` property, an Integer with no parameters. So `Left(vSaup, 3)` cannot be the substring call, and the compiler rejects it. `Mid` has no such clash, so those calls can stay as they are.

I qualify both calls as `Strings.Left`. That keeps the existing VB semantics: a length longer than the string returns the whole string, so the `sender.Select(4, 0)` caret logic is unchanged. I could rewrite them with `Substring`, but that throws on short input and would differ from the other forms getting the same fix. Those include `frmCareInformation`, `frmCareMain` and `frmCareChart`.

A test should check two things. The business number 1234567890 should display as 123-45-67890. Typing five characters into the vendor-code box should leave the first four.